In the tree grid, clicking a row header while a cell is being edited does not reliably end the edit. The user's typed value should be committed and edit mode should close, just as it does when the user clicks anywhere else outside the edited cell.

The mouse-down handling in GridView ends the current edit when the press lands outside the edited cell. It checks two things: whether mouseDownRowIndex is -1, and whether Rows[mouseDownRowIndex].Cells[columnIndex].IsInEditMode is false. A row header press has a valid row index but a columnIndex of -1. That means the code indexes Cells with -1 instead of treating the press as outside the cell. It probably throws, or at least never reaches EndEdit. The fix is to add a columnIndex == -1 check to the same short-circuit, ahead of the Cells lookup. This mirrors the row check and keeps all the "outside" cases in one condition, so I don't need a separate branch for headers.

The test shows a grid with one text column and row headers on. It creates a node, starts editing a.Cells[1], and types "x". It then clicks the centre of the header rectangle returned by GetCellDisplayRectangle(-1, a.Index, false). Finally it asserts that edit mode has ended and that the cell value is "x", which proves the edit was committed rather than cancelled.